The enumeration holders in the Common module and Ledger view-model data layers are now classes that contain nested enums rather than namespaces. Files that still import them as namespaces, including the purchase ledger invoices view model, no longer compile. They need to build again, with the enum values still usable unqualified.

This file imports EvraTo.Framework.Ledger.ViewModel.Data.Enumerations and EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as plain namespaces. Those names now refer to types, probably static classes that wrap the enums. An ordinary using directive cannot name a type, so the imports fail and every unqualified enum reference in the file breaks. I could qualify each use with Enumerations. or add an alias per enum, but that touches many lines. Switching both directives to using static brings the nested enums into scope under their existing short names, so the code body stays as it is. The same switch is needed in the other consumers across the Ledger, WorkAndRest, CrewMaintenance and DefectManager modules.

The risk is ambiguity. This file statically imports both Enumerations types, so any nested enum name that exists in both, or that also exists in another imported namespace, becomes ambiguous when used. Elsewhere, explicit aliases for VesselSpecificAttributeType and Messages settle such clashes. This file still needs a check for the same problem. The test that matters is a clean build, with each enum reference resolving to the same type it did before.